The scene-building helpers for the test scenes make some colliders triggers: goals, the fence, mud, the bad obstacle, studs and upgrade pickups. Every other object gets a plain, enabled-or-disabled box collider. The scenes should build all these objects with ordinary box colliders and never set the trigger flag, so they keep the default collider behaviour. Every call site across the scene files should stop passing a trigger choice.

Right now `Physical(name, parent, trigger, body, colliderOn)` creates the object and adds a MeshRenderer and a BoxCollider. It copies `trigger` into `isTrigger` and `colliderOn` into `enabled`, and adds a kinematic Rigidbody when `body` is set. Most callers pass `false` for `trigger`. Only a handful pass `true`: the goals, Fence, Mud, BadObstacle, the studs and the Legs2/Head3/Body4 upgrades. I want the scenes to stop marking any collider as a trigger, so the parameter has no reason to stay.

I'm taking `trigger` out of the signature entirely rather than passing `false` everywhere. A parameter that is always false is noise, and with three positional bools a leftover call would read wrongly. Taking it out shifts the positions of `body` and `colliderOn`, so I have to rewrite every call carefully. For example, `Physical("GoalPieceBit", ..., false, true, false)` becomes `(…, true, false)`: body on, collider off. In the same way the fence pieces keep body on and collider off, and `FallingNet` still gets its Rigidbody, so `fallingNet.rigidbody.useGravity = false` still works. Once `isTrigger` is gone, the collider setup collapses to setting `enabled` on the added BoxCollider. The calls span at least two scene files. The compiler will catch any call that still has three bools plus a name and parent, but a call with two bools still compiles with shifted meaning, so I'll check each one by hand.

Tests should check that the built objects keep their colliders and bodies as before, with colliders disabled where `colliderOn` was false. Whatever relied on trigger callbacks for goals, studs or pickups probably needs a look, to confirm it still behaves as the tests expect. Nearby, a hero sound test looks up the dino's "Cube" child with `FindChild` instead of `Find`. That looks up the same name, but I haven't confirmed why the call differs.